The hourly-rate type for suppliers now lives under `RENSATIX.Comptabilite.Fournisseur` instead of directly under `RENSATIX.Comptabilite`. The data-access methods that read supplier hourly rates, `GetLstTauxHoraireParFournisseur` and `GetLstTauxHoraire`, still refer to the old location, so the project no longer builds. They should return and build lists of the supplier-scoped `TauxHoraire`. Every caller can then work with one hourly-rate type. The behaviour must not change: the same columns, the same optional database and address, and the same decimal precision for the rate.

Today both `GetLstTauxHoraireParFournisseur` and `GetLstTauxHoraire` open a `Connexion` with the optional database and address and run a query. They read each row into a `RENSATIX.Comptabilite.TauxHoraire`, built from the first two integer columns, with `Description` from column 2 and `Taux` from column 3 through `GetDecimal`. The return type, the list and the per-row object all name `RENSATIX.Comptabilite.TauxHoraire` in full.

The hourly-rate type now sits under `RENSATIX.Comptabilite.Fournisseur`, so the old fully qualified name no longer resolves. This is part of a wider cleanup around the `Fournisseur` class. Other code is also being changed to name `Comptabilite.Fournisseur.Transfert.GrandLivre` explicitly, or to add aliases, so that short names stop being ambiguous. In this file the fix is to point every mention at `RENSATIX.Comptabilite.Fournisseur.TauxHoraire`.

I could add a `using` alias at the top of the file and write plain `TauxHoraire`. The methods, however, already spell out the full namespace for this type. Keeping the full name matches that style and avoids a new alias in a file that may already pull in other `Comptabilite` names. I also don't want to leave a forwarding type at the old location, because that would bring back two hourly-rate types, which is what the move is meant to end. The constructor still takes the two leading integers, and `Description` and `Taux` keep their names. That probably holds for the nested type, and the build will confirm it.

Nothing else in these methods changes. The `Connexion` arguments, the column order, and the decimal read of the rate all stay as they are. The two methods must keep the same mapping so they don't drift apart. Callers of either method that name the old type, or store the result in a typed list, will fail to build and must be updated. I still need to search the project for every remaining `Comptabilite.TauxHoraire` reference, including forms that bind these lists. Code that uses `var` will compile unchanged, but I should still check any binding or casting that depends on the type's name.

A test should pin down that each method returns `RENSATIX.Comptabilite.Fournisseur.TauxHoraire` instances. It should check that the four columns land in the right members, and that a rate with fractional cents comes back exactly as a decimal. A second check should run `GetLstTauxHoraireParFournisseur` and `GetLstTauxHoraire` against the same data and confirm the rows match field for field.